The roulette test has to click PanelSpinAnim.EndPanelSpin by hand, because the stand-in Animator never raises the spin clip's events. That means the real end of a spin goes untested. The test should let the spin end the way it does in the game, by its clip's events. It should then check the prize, the used free spin and the special roulette that opens, and close the panel before spinning again.

Today FreeSpinOnceToGiftBoxThenSpecialSpinIsPaid clicks PanelSpin.ClickSpin and then calls EndPanelSpin directly. The comment explains why: the Animator beside PanelSpin.spinAnim has no controller with events. A shortcut like that skips ChangeSlot and FxSparkStop, and it can hide ordering bugs. The scene spec is gaining per-field clips. The "Spin" state on PanelSpin.spinAnim will fire ChangeSlot, then FxSparkStop, then EndPanelSpin at 4s. The filler will attach a controller holding those clips. Once that exists, the test can simply wait past the clip and let the events run.

I will wait 8 seconds, which is comfortably beyond the last event. After the wait I will assert that one gift item arrives and that SpinFree is set. The spin end probably switches the panel into special mode, so I will also assert bSpecialMode right away. The panel is still open at that point, so the test clicks PanelSpin.ClickClose before reopening the roulette. The later steps then check that the reopened panel is in special mode and that the spin is paid.